The table proxies in the Horizons Manufacturing Suite dictionary wrapper reach the dictionary root in different ways: `this.root`, `base.root`, and a fully qualified `Dynamics.root`. Every proxy should look up its table through this dictionary's root in one consistent way, so that each resolves reliably against the right dictionary.

In this proxy, the table getter caches `wrappedTable` on first access. When `formName` is null it takes the table from `this.root.Dictionary.Tables`. Otherwise it goes through `Forms[this.formName].Tables`. One sibling proxy does the same lookup with `base.root`. One uses `Microsoft.Dexterity.Bridge.Dynamics.root`, which probably points at a different dictionary than the one these tables belong to. If `root` is a static member, which I still need to check, then the `this.` and `base.` forms do not compile at all. A plain `root` reference resolves through ordinary name lookup whether the member is static or instance. It also picks up this dictionary's own root rather than an outside one, so I use it everywhere.

The null-versus-form branching, the caching, and the table names stay exactly as they are. The existing comments about a bad form name failing only on first field access remain true. The same edit is needed in every table proxy in the project, not only the files I have open. A test should build a proxy with and without a form name and confirm that field access resolves the expected table, including for `IV_MRP_Qtys_Temp`.